When a verification code is requested on the registration page, the countdown disables the "get verification code" button from a background thread. That UI-bound property should only be changed on the UI thread, so the button state stays reliable and no cross-thread errors occur.

After a successful sign-in response, RegisterViewModel starts a separate Thread running Timer, boxing the seconds as object. Timer unboxes the value and then sets IsGetVerificationCodeButtonEnabled = false directly on that worker thread before it enters the countdown loop. The comment above the thread creation claims UI properties are changed only through the dispatcher, but this first assignment breaks that rule. Raising a property-changed notification for a bound property off the UI thread can throw or leave the button state inconsistent.

I am wrapping the assignment in Dispatcher.UIThread.Invoke rather than Post. Invoke blocks until the button is actually disabled, so the existing guarantee still holds: the button is off before the first sleep, and clicks during the countdown fail the check. I am also loosening the comment to just "Dispatcher.UIThread", because the code now uses both forms. The other page view model has the same Timer pattern and needs the identical fix. A test should confirm that the property change is raised on the UI thread and that the button is disabled before the loop begins.